The schema objects tell SchemaManager about changes under several different names for what seems to be the same thing: NotifyModified here, NotifyChanged and onSchemaModified elsewhere. Other calls mix up "the schema now has unsaved edits" with structural events such as a rename or an insert. Because of this it is hard to see which listeners fire for a given edit, and easy to pick the wrong call. I want one consistent way for every plain property change on this provider-settings object to mark its schema as having unsaved changes, with no change in behaviour.

Every setter in this class works the same way. AssemblyName, ConnectionTypeName, CommandTypeName, ParameterTypeName, the native-type type name, DataAdapterTypeName, ParameterNativeTypeProperty, SqlParameterNameFormat and ParameterNameFormat each store the new value in their field and then call SchemaManager.NotifyModified(this.Schema). The comment on the first setter asks for store-then-notify, so anything reacting to the modified flag sees the new value. That order has to stay. None of these properties is structural. They are configuration strings, so each one only needs to say "this schema is dirty" and nothing more specific.

The real problem is spread across the codebase. The same intent is reached through NotifyModified, NotifyChanged and onSchemaModified. Some general calls were really carrying structural meaning, such as a diagram's name setter. I am moving to one dirty notification for plain edits, plus explicitly named notifications for inserts, removals and renames. One option is to keep NotifyModified as a thin alias, but that would keep the ambiguity I am trying to remove. So I am switching these call sites directly. In this file every setter simply moves to the dirty notification. No setter here needs a specialised event.

The other schema-object files need the same pass. Each old call has to be sorted into plain dirty or a specific event, and I still need to check every remaining caller of the old names before retiring them. I should also confirm that this.Schema can be null while deserialising, and that the new method handles that case the way NotifyModified did. A test should set each of these properties on an object attached to a schema, then check two things: the schema ends up marked modified, and a listener on that notification sees the already-updated property value.